When a mod adds a chapter button after the main menu's chapter list has been sorted, the menu re-sorts itself and can scramble the chapters. This happens when a title whose chapters are all hidden has handed its "SECONDARY" heading to the next title: that title then probably loses its chapters, or gets the wrong ones. Every title should keep its own chapters no matter when buttons are added or how the headings have been relabelled.

In CustomMainMenuManager, re-sorting rebuilds the titles dictionary, keyed by the text of each title's first child TextMeshProUGUI, which is the label on screen. That label can change. When a title's chapters are all hidden, the title disappears and the next title takes over the "SECONDARY" label. After that, the on-screen text no longer names the title's own category, so a lookup by category name on a later sort probably finds the wrong transform or none. The chapters then land under the wrong heading or drop out. This only matters when a sort happens after the relabel, which is exactly what a late-added chapter button causes. I could try to keep the label and the key in sync, but that is fragile. A better key is the identity stored on the title itself: the ChapterTitle component's name. The visible text stays as a fallback for any title without that component.

For the test, I will reuse the Locked scenario in MenuTests. It already keeps the secondary chapters hidden so that MODES, with THE CYBER GRIND, takes over the SECONDARY heading. I will add "--late-chapter" "MY MAPS" to it and update the comment on it. The assertion in TitleWhoseChaptersAreAllHiddenDisappearsAndHandsOnSecondary must still show the locked act, then SECONDARY with THE CYBER GRIND, then OTHER with SANDBOX, now followed by MY MAPS. MODES must still not appear in the chapter select section.